The normalization wizard still asks for its text atoms using the old atom-kind names for error and label texts. Other parts of the application have moved to the current atom-kind names, and this form probably no longer builds against them. Every string the wizard loads must keep coming through with the same kind it had before. That covers the "no tables" notice and message, the error count in the status bar, the ask-to-save prompt and the wizard title on its message boxes. The goal is for the form to build, so users see the same wording as before.

Today the wizard calls m_app.GetAtomText with AtomType.ATP_ERROR for lblErrNoTables and with AtomType.ATP_LABEL for lblErrors, lblAskToSave and lblNormalizationWizard. It does this in several places: the label that fills panelTbl when there are no tables, UpdateErrorDisplay, the stop message box, the ask-to-save prompt in the dirty RepChangeLog path, and the information box shown when the repository has no tables. Sibling forms are switching atyErrMsg to AtomType.ErrorMessage, and atyLabel and FLD to AtomType.Message. So the enum probably exposes only those names now, and this file refers to members that are gone.

The fix is a mechanical mapping. The error kind becomes ErrorMessage and the label kind becomes Message. That matches how the other forms map their error and label kinds. I keep the atom keys, the message box buttons and icons, and the string concatenation in UpdateErrorDisplay exactly as they are. I don't add a local alias or a wrapper that keeps the old names alive. That would hide the rename from the rest of the code and leave two ways of spelling the same atom kind. One thing still needs a check: whether the atom store resolves the lbl-prefixed keys under the Message kind the way it did under the old label kind. If it doesn't, the title and prompts would come back empty or wrong even though the code compiles.

I also want to scan the rest of this file for any remaining ATP_ references outside these spots, since only some of its call sites are touched here. A test should open the wizard against an empty repository. It should then check that the "no tables" label text and the information box text are the lblErrNoTables error atom, with the lblNormalizationWizard title. It should check that the status bar shows the count followed by the lblErrors text. Finally, it should make a dirty change log and confirm that the ask-to-save prompt shows the expected text and title.